The momentum indicator's signal path pulls its values through a private helper called GBB. The name says nothing about what the helper does: it fetches the indicator value for a given shift from the MQL executor. Several sibling indicators (MFI, RSI, CCI, Force Index and probably others) use the same opaque name for the same kind of helper. A reader of the signal switch has to jump to the definition to learn what each GBB(0), GBB(1) or GBB(2) means. The helper should have a descriptive name, and the oscillator indicators should use it consistently. Behaviour must not change.

In the momentum indicator, the switch over Momentum_Logics feeds every branch with values from GBB(shift). That helper only returns mqlExecuter.iMomentum with a null symbol, TimeFrame, MomPeriod, AppliedPrice and the shift. Shift 0 is the newest bar. The rises and falls cases compare shifts 0 and 1. The level comparisons use shift 0 against LevelLineForLong and LevelLineForShort. The crossing cases use shifts 0 and 1. The direction-change cases need shifts 0, 1 and 2. The logic is fine; the only problem is that GBB does not say it reads from the executor. I plan to rename it to GetExecutorValue, which names the source.

The same helper exists under the same name in the MFI, RSI, CCI and Force Index indicators, each calling its own executor function (iMFI, iRSI, iCCI and so on). I want to rename them all at once so the convention stays uniform across the indicator classes. I could instead pull one shared helper into a base class, but each indicator calls a different executor method with different parameters. That would mean a delegate or an abstract method, which is more than a naming fix needs. A private method rename is local to each class and cannot affect callers outside it. Doc comments that mention the old name also need updating, such as the CCI summary that calls GBB(0) the newest bar. I still need to search the other indicators for any remaining GBB references, in code or in comments.

Nothing about arguments, shifts or the NotSupportedException default changes, so the only risk is a missed call site, and the compiler will catch that. Existing signal tests for each logic value should pass unchanged. A useful check is that every Logic case returns the same SignalDirection as before when the executor is stubbed with known values for shifts 0 to 2.